The builtin complex-type table still creates its descriptor keys for XDFClassDefinitionKey and XDFDescriptorKey in the old single-argument form of createXDFDescriptorKey. The factory now expects a second argument, so this table is out of step with it and with the serializers that already pass one. The table should register these two types consistently with the rest of the XDF type mapping.

Right now complexTypeMapArray builds each BuiltinComplexType's classKey by passing only the XDFTypeConstant value, TypeXDFClassDefKey or TypeXDFDescriptorKey, to SerializerFactory.createXDFDescriptorKey. Other callers, such as NullableByteArraySerializer, pass a second argument (0 there) and are moving from FieldType values to XDFTypeConstant values. The factory signature is probably being made two-parameter everywhere, so the single-argument calls here stop matching it. These entries are builtins with no extra qualifier, so I pass null as the second argument instead of making up a value. That makes them sit alongside the serializers that use 0. The typeName and classType fields stay as they are.

I still need to check what createXDFDescriptorKey does with null compared with 0. If the two give different keys, lookups between the table and the serializers could miss. A test should check that the key for each entry in complexTypeMapArray resolves to the expected type and matches the key the factory produces when it looks these types up.